Saving full candidate results is not atomic. Both full-result save overloads delete the existing results for a candidate, assessment and testing and then insert the new ones. Unless the caller has already opened a transaction, an insert that throws leaves the candidate with no saved results at all. The string overload is worse: it deletes first and only then loads the exam, testing, assessment and candidate, so a failed load also wipes the old results. The simplified save already protects these steps. Both full saves should do the same, so that a failed save leaves the previous results in place.

Right now the overload of SaveMKCandidateResult that takes context objects reads the SIDs from them. It calls ExistsMKCandidateResultBySID, calls DeleteMKCandidateResultBySID if that returns true, and then calls InsertMKCandidateResult. None of this is inside a transaction scope of its own. The inline comment says so: the steps run in whatever ambient transaction the caller has. The string overload does the same delete first. It then calls LoadMKExamByTRExamSID, LoadMKTestingByTRTestingSID, LoadMKAssessmentByTRAssessmentSID and LoadMKCandidateByTRCandidateSID, and only after those does it insert. The class header also states that only the simplified save wraps its steps in a TransactionScope.

The cause is that delete and insert are separate database operations with nothing tying them together. The comment in the context-object overload explains why they sit in one method at all: the interface only passes SIDs, not object references. So this method is the natural place for the atomic unit. In the string overload, the order makes things worse, because every lookup between the delete and the insert is one more chance to fail after the old data is already gone.

My plan is to wrap the whole body of each overload in a scope created by TransactionScopeFactory.MakeDefault() and to call Complete only after the insert succeeds. I use the same factory as the simplified save, which the header says already has this protection, so all three saves behave alike. I could instead reorder the string overload so the loads run before the delete. That would only fix the load failures. An insert failure would still leave nothing behind. I could also leave it to callers to open a transaction, but that is the exact gap the current comment describes. I am keeping the loads after the delete in the string overload, inside the scope, rather than moving them. That keeps the change small, and a failed load now rolls the delete back anyway.

Some edge cases. MakeDefault probably creates a scope that joins an ambient transaction when one exists. In that case, a caller that already had a transaction still gets one unit of work. If the inner scope fails to complete, it dooms the caller's transaction, which is the right outcome. The Debug.Assert checks on the loaded objects do nothing in release builds, so a null exam probably surfaces later as an exception from a load or from the insert. Inside the scope, that exception now rolls back cleanly. One thing still needs a look: whether the lookup services open their own connections. If they do, running them inside the scope might escalate to a distributed transaction.

Other things that have to change with the code: the class header must now say that each save uses a TransactionScope, the summary on the string overload must say the delete is rolled back, and the inline comment in the context-object overload must describe the new behaviour. The Exists check also moves inside the scope. The check and the delete then see the same transactional view.

For tests, I would save results once and then force InsertMKCandidateResult to throw on a second save. The first results should still be readable afterwards. For the string overload, I would pass an exam SID that fails to load and check that the earlier results survive. A normal save should still replace the old results and commit. Finally, when the caller's own ambient transaction is rolled back after a successful save, both the delete and the insert should be undone.